Nothing checks today that pent008 (receiving an envelope, checking it and handing it to pent003) stops when the envelope is addressed to a different RUC. We need coverage showing it parses the envelope itself, refuses it with reason S02 naming the cover's emitter and envelope id, and records nothing. Otherwise a wrongly addressed envelope could be accepted unnoticed.

The test class already runs programs against a fresh ProgramDatabase after executing reorganization, and builds envelopes with the Envelope helper. For pent008 I probably also need its data-store helper with the cursors it reads: the company's environment and RUC by code, the installation's BMS Core switch in GALRORIO, the RUC's companies and authorization month and year, the partner key and the partner's BMS Core products. From what I gather, pent008 replaces the envelope the caller passes with one it parses itself, and pent002 is what decides the receiver does not match. I still need to check that path.

The test passes the receiver RUC 212222220017 and an empty SdtSDTEnvioCFE_EE. It should pin down four things. Continuar comes back false. The ref envelope holds the parsed cover, so Rucemisor equals Emitter. The error starts with "S02 - " and ends with "[RUT del Emisor: " plus the emitter and ", Sobre: 77]". Finally, tent001 has no rows. Asserting the error's prefix and suffix, rather than the full text, keeps the test from breaking when the reason's description wording changes.